Several problems in the device tool. After connecting, the min/max vibration sliders don't show the device's current settings until something else requests them. When the maximum level is 128 or higher, the sliders show wrong, negative-derived values. Picking a .bin file and then a non-.bin file still counts as a valid selection. A firmware upgrade can send an already-acknowledged chunk twice or skip waiting for the first acknowledgement. All four should behave correctly.

The status reply packs both levels into bytes 3 and 4. The low byte is the minimum and the high byte the maximum. The code decodes them with BitConverter.ToInt16, so when the high byte is 0x80 or more the value goes negative. Then % 0x100 and / 0x100 both give nonsense. Reading with ToUInt16 keeps the full 0–0xFFFF range, so both levels come out as 0–255. A test should cover a reply whose high byte is at or above 0x80.

Nothing asks for that status on connect, so I call GetMessage() right after the device opens, before the mask is hidden. The file dialog only ever sets isSelected to true and never clears it. Assigning it from the Contains(".bin") check fixes that. The loose name check itself stays as it is.

In the firmware loop, isGet can still be true from an earlier exchange, so I clear it before entering the loop. Otherwise the first chunk could advance without an A5 F8 echo. Inside the if (isGet) branch, SendMessageGuJian(data) runs while data still holds the chunk that was just acknowledged. That probably sends it to the device a second time. I drop that call and let the resend path carry the new chunk. I still need to check that the non-acknowledged branch sends the newly prepared chunk. A test should count exactly one send per chunk when acks arrive promptly.